An enemy whose target is out of reach, such as a player up on the top platform, can stand still forever instead of heading towards that target, so a fight stalls. Once it has stood idle for a while it should set off towards its target. It also must not fail when it has no target at all.

The jump-and-shoot AI works out whether the enemy is standing still by comparing its x with prex. prex is an int holding Mathf.RoundToInt of the position, so the idle tracking works on a rounded x. I suspect that blurs real stillness, or real movement, enough that the idle handling never fires reliably. Keeping prex as a float and storing myPos.x as it is makes the comparison exact. I still need to look at how the idle branch compares prex with the current x.

Target search has a gap. It only re-runs early when a pickup target is destroyed, yet right after it the code reads target.transform. A fighter target that dies, or a search that finds nothing within range, leaves target null, and that read would fail. I want any missing or destroyed target to trigger a new search. If there is still nothing, the method returns false with every key released and the state unchanged. A test should place the player out of reach at x 0 and the enemy at x -2.5. The enemy should hold its x for about a second, then within a few more seconds move past x -1.